Limited stream queries return too few points. When limitMaxPoints is smaller than the chunk size, no points come back at all. When the newest chunk is only partly filled, or a chunk straddles the start time, fewer points than the limit come back. Queries should fill the requested limit whenever enough data exists.

Right now the query orders the chunks that end after fromPointInTime by LastTimeSpanInPoints, newest first. It takes limitMaxPoints / _setting.ChunkSize of them, flattens their points, keeps the newest limitMaxPoints points, and sorts those ascending. Integer division cuts off the remainder, so a limit below ChunkSize gives Take(0) and an empty result. Even an exact multiple falls short. The newest chunk is probably still filling, and the oldest chunk taken may have points before fromPointInTime, so 10 chunks for a limit of 1000 with ChunkSize 100 can yield fewer than 1000 usable points.

I want to add two spare chunks to the count: one for the partial newest chunk and one for a chunk that only partly overlaps the time window. The later trim to limitMaxPoints already caps the output, so fetching extra chunks costs a little I/O and cannot return too many points. I also need to check whether points before fromPointInTime are filtered after SelectMany. That code lies outside this region, so I'll look at it rather than assume.

Tests should cover these cases. A limit below ChunkSize returns points. A partly filled newest chunk still gives exactly limitMaxPoints points when there is enough data. The output stays ascending.